Tapping the button that ends the action twice in quick succession on this modal page can close the modal twice or try to complete the result twice, which throws. The page should close once and return one result no matter how fast the user taps.

EndActionTask currently guards only on _acaoTask.Task.Status not being RanToCompletion. The modal is popped with an awaited PopModalAsync before SetResult is called, so while that pop is in flight the task is still incomplete. A second tap that arrives during the await passes the same check, pops a second modal (probably the page underneath) and then calls SetResult again, which throws. The status check cannot close this gap because completion is deliberately held back until after the pop, so callers resume with the page already gone.

I'll add a private bool, _acaoEnding, that is set synchronously as soon as the check passes and before the first await. Taps run on the UI thread, so a plain field needs no lock. I'm keeping the status check and the pop-then-set order as they are. A test should fire EndActionTask twice before the pop completes and assert exactly one PopModalAsync call, one result, and no exception.